The media manager UI no longer builds against the current kernel types. Tag operations now use a single enum with an `Add` member, and the preview manager interface has a new name. The UI should compile again and behave as before: tag drag cursors, the tree picker title, and Insert-key node creation.

In the drag feedback handler, when the effect is Copy or Move, I compare `m_Controller.UIState.TagMode` against `TagMode.Add` to choose `m_tagAddCursor`. The tag-mode values now come from `TagOperation`, so that comparison has to use `TagOperation.Add`. The tree picker that tested `TagOperation.ADDTAGS` needs the same member. The search view refers to `IPreviewManager`, which moved into `Sony.RaldaVo.Kernel` under a new name, so it needs that using directive and the new interface name. I keep the enum names as they are rather than adding aliases, so there is one vocabulary for tag operations.

The Insert key case declares a local `selectedNodeAdv`. Switch sections share one scope, so this probably clashes with another declaration of the same name in that key handler. I rename it locally, and `CreateANewNodeEditable` still gets the selected node. A test should confirm the build, that the add cursor appears while dragging in add mode, and that Insert still creates an editable child of the selected node.